The MicroBlaze simulator cannot yet run a program against hardware described in GEZEL. A GEZEL OPB IPIF slave placed on the bus should respond to the processor's loads and stores within its address window. Bus accesses should drive the slave's datapath one cycle at a time, and each access should be logged as a read or write line with its cycle, address and value. The log should go to standard output by default, or to a writer the caller supplies. Today, mapping such a slave fails outright, so hardware/software co-simulation is unusable. A test should pin the behaviour down.

The test class currently has one case, the UART one. It runs a small program, then looks up the console window with `Application.OpenForms.OfType<Rs232ConsoleForm>().Single()` and reads its text box. `Single` throws as soon as more than one such form is open. That is probably what happens once a second test also builds a default platform, which likely brings its own UART console, or once a form from an earlier run lingers. I'll switch that lookup to `Last()` so the UART test reads the newest console and doesn't depend on test order.

The real gap is on the simulator side. `GezelOpbSlave.Initialize` throws "not implemented", so any attempt to map a GEZEL slave dies during construction. I'm giving `Engine.Simulator` a constructor that takes a set-up GEZEL `Simulation`. It walks the simulation's IP blocks and maps a `GezelOpbSlave` over every `OpbIpifSlave`, using the block's own `low_address`/`high_address` parameters rather than an entry in the platform description. The GEZEL model already states where the slave lives, and keeping that in one place avoids the two disagreeing. The constructor calls `Initialize` on each segment, so `Initialize` has to become a no-op, because everything is already passed in through the constructor. The access log goes to a `TextWriter` that defaults to `Console.Out`. A test can swap in a `StringWriter` so it can assert on the lines without cluttering the runner's output.

The test itself is `GezelSlaveAnswersAStoredWordPlusOne`, built on a tiny model. An `opbipifslave` with one register sits at 0x80000000–0x800000FF. Its datapath latches `Bus2IP_Data` into `r` when `wr` is high, answers `r + 1`, and acks on `rd | wr`. I assert that parse and verification errors are both empty before setting up the simulation, so a typo in the model fails loudly instead of showing up as a confusing bus result.

The program loads r5 = 0x80000004 with an `imm` followed by `addik`, and r6 = 41. It stores with `swi r6, r5, -4` and loads with `lwi r7, r5, -4`. The negative displacement means the slave only sees 0x80000000 if the effective address is computed correctly. Using r5 at 0x80000004 rather than the base itself also keeps the check from passing by accident. The value ordering matters too: `r` is a register, so the write in the first GEZEL cycle only becomes visible in the next. The read must therefore happen on a later step to return 42, which checks that each bus access runs exactly one cycle. I expect the instruction encoders and the ELF-writing helper to be the ones the UART test already relies on.

The test should pin down three things: `ProgramEnded` as the end reason, `R7 == 42`, and exactly two log lines. The first is a write at cycle 0 to 0x80000000 with value 0x00000029, and the second is a read at cycle 1 with 0x0000002A, in that fixed format. I'll split the log on the writer's `NewLine` and drop empty entries so a trailing newline doesn't matter. `CleanUp` runs at the end of the test, as in the UART case.